When a connected client is still busy inside an account-state callback, the service's activation call should still return. Callbacks should keep the order in which they were raised, so a client never sees an error ahead of the account update it follows.

Today `Notify` in the client service moves work to another thread only when `OperationContext.Current` is set. Outside a WCF operation it calls every client inline on the caller's thread. So if a client is slow or blocked in `NotifyOnAccountStateChanged`, the caller, such as activation, waits with it. The separate `Task.Run` calls also have no ordering, so two notifications can reach a client out of order. My plan is to always deliver on the thread pool and chain each delivery onto a single `mDelivery` task under the `mClients` lock, with `TaskScheduler.Default`. That keeps the order the notifications were raised in. Dropping clients that fail or are no longer open still happens inside the continuation.

To test this, the fake client needs a gate on the account callback, a `ManualResetEventSlim` that starts set. One test resets the gate, checks that `Activate` completes within a timeout, then releases the gate and asserts that the account update arrives before the `ServiceResult`. Because delivery is now asynchronous, stale results may already be queued, so existing tests that read the next item and compare values should match on a predicate instead. The gone-client test can raise twice and read twice. Since deliveries keep their order, once the second one arrives the first has already passed the failing client.